Story data gives callers no simple way to ask whether a story is open, and no way to list the special stories (role-specific and general) in a stable order. Screens that show special stories need both, so they don't each filter and sort on their own.

Right now StoryModel holds a State along with its configs, and any caller that wants to know if a story is available has to compare State against StoryState.Opend itself. To collect the special stories, a caller would walk Datas and check Type by hand. I'll add an isOpen getter that returns true when State is at or past Opend, so every later state counts as open too. I'll also add a static SpecialModels property that builds a fresh list on each call, keeps entries whose Type is RoleSpecialStory or SpecialStory, and sorts them by Config.get_id().

I'm building the list on demand rather than caching it. Story states and data can change, and a fresh list means callers can't mutate a shared list. The sort assumes Config is set on every special story, and I still need to confirm that. A test should check that only those two types are returned, that they come back in ascending config-id order, and that isOpen is true for Opend and any later state.